Many UI tests enter a stage by repeating the same steps: click the enter bar's button, wait briefly, OK the confirmation box, then check that the stage opened. The copies differ in small ways, for example some only OK the box when it appears. I want one shared way to do this so every test enters a stage the same way, and the PVP rank test should use it.

In the PVP rank test, the enter button is clicked, the session runs for half a second, and then `Box + "OkBtn"` is clicked unconditionally. After that, `GameSession.InStage(10)` waits for DungeonState and the pause button, and closes the function notice if it shows. Every other stage-entering test repeats the same click, wait and OK. Some use `Box`, some spell out `Root + "OkCancelBoxGUI(Clone)/OkBtn"`, and a few OK only when the box is shown. FriendTests does not call InStage at all. It checks only the state name, so the notice is never handled there.

I'll change `InStage` into a helper that takes the button. It clicks the button, waits, then clicks OK always or only when the box is shown, and after that waits up to 10 seconds for the stage as before. The campaign and friend tests, where the box may not appear, pass false. Here the box always appears in PVP, so the default applies. The IsPVPMode check stays beside the new call. Each caller should still reach DungeonState and run on to its score screen.